Several table-building routines on this web page emit their markup in the wrong pass. When the caller passes the flag asking for the table to be generated, nothing is written. When the flag is false, the full table is written. As a result the nested tables (the ones at 174, 170, 163, 157 and 153, among others) are missing or duplicated on the page. Each routine should write its table exactly when it is asked to generate it.

Right now wb_table37_174_5I176, wb_table36_170_5I176, wb_table35_163_5I176, wb_table34_157_5I176 and wb_table33_153_5I176 all guard their context.WriteHtmlText("<table"...) block with `if ( ! wbgen )`. So the markup comes out only when wbgen is false. That is backwards for a parameter whose name says "generate". The comment above the first one even states the inverted rule as if it were intended, so it has to go along with the inversion. I'll make each guard test wbgen directly. I won't flip the arguments at every call site instead: the parameter's meaning should match its name, and the call sites are probably generated in a uniform way. The body of each block stays as it is, including the rule that leaves out the id attribute when the internal name, such as tbltbl170_Internalname or tblTable8_Internalname, is empty or only blanks.

The same inverted guard probably exists in the other wb_table methods of this page, and possibly on other pages. Those need a look so that parent and child tables stay consistent. Otherwise a parent might open in one pass while its children render in the other. The old comment said the matching ...e method is called either way. I still need to check what argument it receives now that the condition has flipped. A test should call each routine with true and expect the "<table" output, call it with false and expect no output, and cover a blank internal name producing no id.